When a user switches to a different property address or account, the app only refreshes the status box. The tabs and cached pages stay as they were for the previous account. Those pages may belong to a different contract type, and the side menu can stay open. Switching accounts should rebuild navigation as it does on login and logout, and close the slide-out.

Right now the "PropertyAddressChangedMessage" subscription calls UpdateStatusBox and nothing else. The primary tabs, the filtered routes and the cached pages therefore stay as they were built for the previous account. If the new account has a different contract type, the user sees tabs and pages that don't apply to it. ResetNavigation already handles this for login and logout: it re-filters the routes, drops the cached pages and shows the first tab. I'll have the subscription await ResetNavigation instead of patching the status box alone. ResetNavigation probably leads to the status box being refreshed anyway, but I still need to confirm that so nothing is lost. The handler becomes an async lambda because ResetNavigation returns a Task. I'll also update its doc comment to mention the account-switch case.

The switch is probably triggered from the slide-out menu, so the rebuilt tabs would otherwise appear behind an open menu. I'll call SlideOut(false) in the route-building path, just before _primaryTabs is rebuilt, so every rebuild closes it. That spot is after the early return when routes are missing, so the menu stays as it is in that case. A test should send the message and check three things: the tabs reflect the new routes, the cached pages are cleared, and the slide-out is closed.